When a measurement's history holds a single reading, its Average comes from the reading's raw Value. With more readings, the average is computed the way CalculateAverage does it, which the doc says uses DisplayValue. The result is an Average that changes scale between the first reading and the second. The first reading should already show the display-scaled average, so Average stays consistent.

ValuesHistory_CollectionChanged runs on every change to ValuesHistory and folds in only the last entry. When Count is 1, it takes Min and Max straight from that entry, sets StandardDeviation to -1, and sets Average to the entry's Value. Otherwise it calls CalculateAverage, which per the doc comment uses DisplayValue. Value and DisplayValue can be on different scales, for example 0.002 against 2. So a single reading reports an average in raw units, and a second reading switches it to display units. The fix is to read DisplayValue in the single-entry branch, keeping the shortcut rather than calling CalculateAverage for every count. That shortcut relies on CalculateAverage of one entry being that entry's DisplayValue, which I still want to confirm. Min and Max are left as they are.

I'll update the doc comment to say that the single-entry average is DisplayValue. A test should add one reading whose Value and DisplayValue differ, here 0.002 and 2, and assert that Average equals 2.0, so any return to Value fails.